Service URLs for cloud connect and the main and alternate license activation endpoints, plus the other diagnostic endpoints, are read through the product server-settings helper. Every configurable endpoint should instead come from one application-wide settings source, so overrides can be set consistently in a single place.

Today CloudConnect initialises CCT_Url, LIC_ACT_Main_Url and LIC_ACT_Alt_Url as static readonly fields from Products.ServerSettings.Get, each with a key and a hard-coded default. Many other classes read their endpoints the same way, some as Products.ServerSettings and some as a bare ServerSettings. The goal is one settings source that every tool reads. So I switch each call to Alvovio.Help.Settings.ApplicationSettings.Get, keep the same key names and defaults, and spell out the full namespace so a using directive cannot resolve the name to the wrong class. I leave the call shape as it is rather than add a wrapper in each product class. That keeps the change mechanical and easy to review.

The fields are static readonly, so they are resolved once, when the type initialises. ApplicationSettings probably needs to be loaded before then. Its lookup when a key is missing still needs a look, to confirm it falls back to the given default the way the old helper did. The same swap is needed in every other file that calls ServerSettings.Get. A test should check that a missing key yields the default and that a configured key overrides it.